In the orders list, typing in the search box or changing the status filter starts a new load on every change, with no debounce and no cancellation. When several requests overlap and come back out of order, an older, stale result can overwrite the newer one. The list then no longer matches what the user typed. The loading indicator can also switch off while the newest request is still running. Only the most recent search or filter should decide what the list shows and when loading ends.

Right now LoadOrdersAsync sets IsLoading, builds the status and search arguments, and awaits _apiService.GetOrdersAsync. It then clears and refills Orders in place, so bindings stay attached. In finally it clears IsLoading and raises StatusText. The SearchText setter fires this on every keystroke with a discard, and nothing tracks which call is current. Whichever response arrives last wins, and the first call to finish turns the spinner off even if a newer call is still in flight.

I could add debouncing or pass a CancellationToken. But I don't know whether GetOrdersAsync accepts a token, and debounce only narrows the window. A simpler fix is an int counter, _lastLoad. Each call bumps it and remembers its own number. After the await, the call returns early if the counter has moved on. The finally block only resets IsLoading and StatusText when the call is still the latest. The early return still runs finally, and the guard there keeps it from hiding the spinner. All of this runs on the UI thread after the await, so a plain increment without Interlocked is probably enough.

Edge cases: an exception from a superseded call still shows the error dialog. I'm leaving that as is for now, and the catch comment should say that only the latest load resets the state. The same pattern belongs in the other list view models that do fire-and-forget loads: tasks, stock lots, clients, employees, audit and stock items. Some of their comments also claim that the last one to finish fills the list, so those need updating. A test should start two loads, let the second finish first, and assert that Orders holds the second result and that IsLoading stays true until the latest load completes.